The requisition form's code-behind calls its own helpers through opaque names such as kfh, kia, kii, khh and khi. At each call site there is no clue what is being invoked: whether the form is switching into edit mode, loading serials, or building a report. Other parts of the same form have the same problem. I'd like these internal helpers to carry names that say what they do, so that someone reading a key handler or the print path can follow it without jumping to each definition. Nothing the user sees or does should change.

Almost every input handler in this form follows one pattern. When neither jxe nor jxd is set, it calls kfh and then sets jxo. This happens on key presses other than Enter or Escape, on Delete, on Down, on lookup edit-value changes while kcp has focus, and on check box clicks when jxn is set. From that context, kfh is the step that puts the record into edit mode, so DataEdit is the name I give it. When a row is loaded, the form calls kia and kii with sCode. Those load the serials tied to the invoice and the serial CS data, so they become LoadSerialsForInvoice and LoadSerialCS. In the print path, checkBox1.Checked chooses between khi and khh. That is the all-orders report versus the current-order report, so they become PrepareAllOrdersReport and PrepareCurrentOrderReport.

This is a pure rename. I'm not going to wrap the old names in new forwarding methods, because that would leave two names for one thing. The form is a partial class spread over several files. Other parts also call kfh, khc, khe, kih, khk and khl, and those become DataEdit, GetUnitName, GetItemDetail, RollbackWithMessage, UpdateStockCost and UpdateStockLocation. Every definition and every call site has to move together, or the build breaks. Comments that mention an old name need updating too, such as the note saying the unit is written after khe. Other, less obvious references probably still need a look, for example delegates or reflection-based hooks if any exist. The conditions around each call, the argument order (such as the swapped quantity and secondQuantity in the stock updates) and the jxo/jxn flag handling stay exactly as they are.

There is no new logic to test. The project has to compile cleanly. A quick check should then confirm that behaviour is the same. Typing in a grid cell or pressing Delete should still enter edit mode. Ticking checkBox1 should still produce the all-orders report rather than the single-order one. Saving should still update stock cost and location as before.